After a reward event on the quest map, the event is not recorded as finished and nothing is saved, so a restart can lose the reward or replay the event. Separately, the HP table written by the recovery event should stay readable by code that reads it back.

Today the reward branches fall through to `data.SetEventStatus` with the event's status unchanged. `isEnd` is never set, and `SavePlayData` is never called, even though the reward has already gone into `playData`. Battle and minigame return early and save their own status in their callbacks, so only this common tail needs fixing. I'll set `eventStatus["isEnd"] = true` before `SetEventStatus` and then save, so the reward and the ended status are persisted together. Saving inside each reward branch would also work, but it repeats the same code in every branch. A test should check that after any reward event the status is ended and the save has run, and that battle and minigame events still take their own path.

In the HP recovery code, the current HP is read with `as Dictionary<string, object>`, but the new table is built as `Dictionary<string, Int32>`. If that table is written back into `playData["hp"]`, which the name suggests, the next `as Dictionary<string, object>` read returns null. I'll build it with object values instead. Before relying on this, I still need to check what else consumes `nextCharaHpDic` downstream. A test should run a recovery event, then read `playData["hp"]` back as `Dictionary<string, object>` and compare the values with the expected restored amounts.